When a table asset is missing, loading breaks. The synchronous load crashes on a null table, and the asynchronous load never finishes its task, so anything waiting on it hangs. Missing tables should be reported, the rest should still load, and loading should finish.

In the synchronous path, each registered table is built as a path such as "Tables/room_0" and fetched with `CreateSync<TextAsset>`. The result is passed straight to `LoadTable(table.text)`, so a missing asset throws. In the asynchronous path, progress is `loadCount / tableCount`, and `task.Done()` is called only inside the loop when `loadCount == tableCount`. The existing comment already admits that a skipped table leaves the task undone forever.

For the sync loop, I'll null-check the asset, log an error that includes `tablepath`, and `continue`, so one bad table doesn't stop the others. For the async method, I could count skipped tables toward `loadCount`, but that would make the progress value lie. Instead, after the loop I'll call `task.Done()` only if `loadCount < tableCount`. That way the full-success case still completes once, inside the loop, and never twice. A test should cover a registry with one missing asset. The sync load should log the path and load the remaining tables. The async task should reach Done exactly once, and it should also reach Done exactly once when every table loads.